The partial files of Game_EnemyCtrl use inconsistent names for the same idea. Every enemy AI state picks its next action from a random roll, but the float holding that roll is called `er` in this file and something else in its sibling files. It should have a single name everywhere, so the enemy behaviour code reads uniformly and is easier to compare and maintain. Behaviour must not change.

In this partial class file, each AI decision point (where `ena[2]` reaches 0 under the "選択" comment) declares `float er=Random.value` and compares it against thresholds: 0.2f and 0.6f for the body-slam and flying-move branches, 0.5f for the two consecutive-attack selectors, and 0.7f for the attack choice. Another partial of Game_EnemyCtrl uses `num` for the same purpose, and I am renaming that one to `rn`. `er` is unclear and does not look like a random roll. I will use `rn` here too so every selection block matches. This goes with the wider cleanup in the other partials: `eng` becomes `d`, magic degree constants become `Mathf.Deg2Rad`, redundant casts and self-assignments go, and stale range comments are dropped.

Each `er` is a local scoped to its own `if(ena[2]==0)` block, so renaming it inside each block cannot collide with anything. I still need to check that no enclosing scope in this method already declares `rn`, because that would be a compile error in C#. Declaration and comparisons must change together in each block, and the thresholds stay as they are. No test beyond a clean compile should be needed. Enemy action probabilities must stay identical.